Several plug-in test classes each register mocks of the microscope manager and the acquisition manager in the host container by hand, repeating the same lines. One of them, the tile layer renaming test, registers only the microscope mock and uses no default-mock behaviour. The setup should live in one shared place that every test uses the same way. It must still let a test pass its own configured microscope mock.

Today ProjectTests, ProcessingStatusTests, EstimateTests and TemplateTests each call Host.Container.RegisterInstance twice. The first call registers a Mock<ISemMicroscopeManager> with DefaultValue.Mock, and the second registers a plain Mock<IAcquisitionManager>. TemplateTests needs the microscope mock to report an electron beam from CurrentBeamType, so it builds that mock itself. TileLayerRenamingTests differs from the rest: it registers only a bare microscope mock and no acquisition manager. I'll add a method to PluginStart, since every test already builds one. It takes an optional ISemMicroscopeManager and falls back to the default-mock microscope when none is given, so TemplateTests keeps its beam setup. The method always registers an acquisition manager mock.

PluginStart will need the Moq and Unity usings for this. Every caller switches to the new method. The renaming test therefore changes a little: its microscope now returns mocks by default, and it also gets an acquisition manager. That should do no harm, but I should rerun those tests to confirm they still pass with the shared setup.